The introduce-count query binds its start and end dates exactly as given. When callers pass plain dates, the last day of the range is effectively cut off and records are missed. Separately, the other query branch ignores the selected hjalriria and returns rows for every one of them. Both results should cover whole days and be limited to the chosen hjalriria ID, so the reports show correct figures.

In the introduce-count method, the SQL turns its first two placeholders into timestamps with 'yyyy-mm-dd hh24:mi:ss'. Right now p_strStart and p_strEnd go in untouched. If callers pass date-only strings, which I expect from the report screens, the end bound most likely lands at midnight, or the conversion does not match the mask at all. Either way the final day is lost. I'll append " 00:00:00" to the start and " 23:59:59" to the end so the range covers whole days, and update the comment above to say so. This assumes callers never pass a time already, otherwise the string doubles up. I need to check the callers. A test should show that a row timestamped late on the end date is counted.

In the later method, the else branch only appends " order by t.code_vchr" and runs lngGetDataTableWithoutParameters. That means it returns every hjalriria's rows. I'll add " and t.hjalririaid_chr=?" before the order by, create one parameter set to p_strHjalririaID, and switch to lngGetDataTableWithParameters. A bound parameter fits how the rest of the file already works. The appended "and" assumes p_strSQL already has a where clause, which I still need to confirm. Tests should show that only rows for the given ID come back.